A freshly created resource save starts with no resource list and no queue dictionary. Any code that reads or adds to them before a save has been loaded risks a null reference. A new or default resource save should be immediately usable, with both collections empty rather than null. It should also be constructible with the instance flag the base save class accepts.

Right now `ResourceSave` declares the serialized list `r` as null. `ResourcesQueued` is an auto-property with only a private setter and no initializer. So until something assigns them, probably during load or backwards-compatibility handling, both are null. A brand-new save, or one built without going through that path, falls over on the first access. I could add null checks at every use site, but that spreads defensive code around. Initializing both collections where they are declared is simpler and makes "empty" the default state. `ResourceCache` is left as it is; whether it also needs a default still needs a look.

I also add an explicit parameterless constructor and one taking `bool instance` that forwards to the base. That lets callers create it the same way as presumably other `SaveBase` subclasses, and it keeps serialization working. A test should create a `ResourceSave` through each constructor and check that `r` and `ResourcesQueued` are non-null and empty.